Three gameplay bugs need fixing. While sprinting, the camera's field of view jitters because Dash keeps pulling it back to the default. The "can't pick up" prompt is cleared the moment it appears. Pressing E at a door is sometimes ignored. Each should behave reliably and be covered by a test.

The real fixes are in other scripts. Dash should lerp toward the sprint FOV while sprinting. The pickup prompt's reset should wait until after the delay. The door should read E in Update rather than in OnTriggerStay, which runs only on physics steps. The job tests will drive these through the Scene harness with Step and Play. New frame sequences pin each fix: walk in with W and back out with S, then check that EnterExit is still true; and press E on a frame that has no physics step. The harness's behaviour itself does not need to change.

In Scene I only tidy the comments. The one above Step mostly restates what its name and parameters already say, so I drop it. The Play comment I reword to lead with the part a caller must know: it returns false and plays nothing for a line not of the form N KEY... [mouse DX DY]. The accepted format stays stated once.